The automation peer that exposes a control's named template TextBlocks to UI automation relies on a text block peer from the old AuroraLib AuroraUI namespace. That dependency should go, so UIResources builds without it and automation clients still see those text blocks.

Today the peer walks a list of template part names and looks each one up with control.Template.FindName. A part that is missing or is not a TextBlock is skipped. Each TextBlock it finds is wrapped in an AutomatableTextBlockAutomationPeer, which comes from Privifen.Aurora.AuroraLib.AuroraUI.AutomationPeers. That using directive is the only link from this file to the old library. Other files are being moved into Framework and UIResources namespaces at the same time, so this reference is what blocks the cleanup here.

I'll wrap each found TextBlock in AlwaysVisibleTextBlockAutomationPeer, which lives in this namespace, and drop the using. The lookup, the skip for missing parts and the order of the children all stay as they are. What I still need to check is that the new peer behaves like the old one, and probably that means reporting the text block as shown even when WPF would leave it out of the automation tree. A test should build a templated control with named TextBlocks and assert that the peer returns one child per present TextBlock, of the new peer type, and skips missing names.